The viewer breaks when its window is made small. Once the field is drawn at a small scale, drawing a robot's name label fails because the font size works out to zero. When there is no room left inside the margin at all, the field should not be drawn, and only the background should show. Separately, every frame creates pens, fonts and brushes for the robots, the turret and the field border and never releases them, so GDI handles pile up over a long session. Resizing should never crash the viewer, and repeated rendering should not leak.

In the robot's render method I build a fresh Pen for the outline, a Font and a SolidBrush for the name and health label, and another Pen for the crimson turret line. I build these on every call and never dispose them. The field border Pen in the simulation's render does the same. These are GDI objects, so they stay around until the finalizer runs. That is wasteful at frame rate. Wrapping each one in a using block keeps the drawing exactly as it is and frees the handle right away. The sensor pie already draws with the stock Pens.LightBlue, which I must not dispose, so it stays as it is.

The crash comes from the label font. Its size is (int)(renderScale/2.5). Any scale below 2.5, such as the scale of 2 I get in a small window, truncates that to zero. The Font constructor rejects a size of zero. Clamping the size with Math.Max(1, …) keeps the label readable-ish at a tiny scale and avoids the exception. I prefer that to skipping the label, because the rest of the robot is still drawn at that scale.

There is a second case. When the area is no larger than twice RENDER_MARGIN in some dimension, renderScale comes out zero or negative. Drawing with a non-positive scale makes no sense. It would also produce negative pie sizes. So in RenderDisplay I return right after the scale is computed when it is not positive. This leaves the background that has already been painted, and I note that behaviour in the doc comment. The early return also skips the explosions loop, which is fine, since it has no field to sit on. The check has to come before m_simulation.Render, not inside it. That way the simulation and robot code can assume a positive scale.

The viewer test should poll so robots exist, then render into a 60×40 area, where the scale is 2 and the label previously threw. Then it renders into a 60×20 area with no room inside the margin. Both calls must simply not throw. Afterwards a normal full-size render must still put the dark blue border where the existing assertions expect it.